In the main menu, game mode and options menus, a public field called `originalRotation` actually holds a button's starting position. The name misleads anyone reading or using these scripts, and the code needs comments explaining the mismatch. Rename it in all three menus to say what it holds, without changing how the menus behave.

In `Main_menu`, `Start` copies the Play button's `transform.position` into `originalRotation`. `posCheck` then returns true only when a button's x and y both lie strictly within 10 units of that point. `Game_mode` and `Options` do the same with their own buttons. Nothing here is a rotation, so the comment in `Main_menu` that begins "Despite its name" is only there to cover a bad name. I'm renaming the field to `originalPosition` in all three scripts and cutting that comment down to what the value is and how `posCheck` uses it. A comment alone would leave every reader tripping over the name again. Keeping one name across the three menus also keeps them consistent.

The field is public, so Unity serializes it and other scripts could reach it. A saved inspector value under the old name would be dropped, but that does not matter because `Start` always overwrites it. I still need to search the project for any other reference to `originalRotation` before removing it. Behaviour should not change. A check should confirm that `posCheck` still returns true only inside the strict ±10 box around the stored start position, and false on or beyond its edges.